The blind-play limit (4) and the maximum number of bet raises (6) are hard-coded as literal numbers in User_Panel. That makes the rules hard to adjust and easy to get out of step if they change in one place but not another. These limits should be set once at table level, with the player panel following that single setting.

User_Panel compares totalBlindPlayed against a literal 4 in two places. One check, after a blind is played, doubles the bootAmount read from the table panel. The other forces isSeenCards to true and updates seenCardsObj. A third check turns off the table's plusButton once currentBetPlus reaches a literal 6. These are game-rule limits scattered through the player panel. If someone tunes them, they have to find every copy, and a missed one lets the boot doubling drift out of step with the forced see. I'll swap the literals for static members on Table_Panel, no_of_Blinds and maxBetPlus. Static fits because the rule is per game, and the code already reaches the table through CardManager.instance.table_Panel.

Those statics need to exist on Table_Panel, with values that keep today's behaviour: 4 and 6. The comparisons stay >=, so the thresholds don't move. A test should confirm that boot doubling and the forced seen state both trigger on the same blind count, and that the plus button is disabled at exactly the configured limit. Other hard-coded copies of these numbers elsewhere still need a look.